A freshly constructed transaction logger has no log tree: its Tree property is null until a caller assigns one. The logger cannot be used or read on its own, for example in a unit test. A new logger should start with an empty tree ready to fill, and element names in messages should be written consistently.

Today `Tree` is a plain auto-property with no initializer, so `new ConfigurableTransactionLogger()` leaves it null. Anything that reads `logger.Tree.RootTransactionLogViewModel` right after construction hits a null reference. Message logging probably writes into that tree too, and would fail the same way. I'll initialize the property to a new `TransactionTreeViewModel`, whose root is a message-less node. I'm keeping the setter, so a panel can still swap in its own tree; that seems better than creating the tree lazily inside every add path. I also need a single rule for how a message names an element. I'll add a private static `GetElementIdentifier` helper. It returns "null" when there is no element and the `Content` identifier for a `Connectable` or `Terminal`. Every other element gets an empty string. The cast to `Content` assumes both of those types derive from it, which I still need to confirm.

A test should build a logger and add a sequence of messages, then check the tree shape. After a "start" message, later messages nest under it, up to and including the "end" one. After that, messages return to the top level. An unknown type such as "middle" should open an "ERROR" node at the top, and the messages after it should sit under that node.